Several methods in ScenarioLogic use generic local and parameter names: vector3, gameObject1, gameObject2, component1, component, and obj. Because of these names, the scenario setup, kick-scrub handling and ball-release code is hard to follow. A reader cannot tell which object is the defender and which is its paired teammate, or what the float passed to the scrub handler means. VaultPanel has the same problem with a VaultSlot variable called go. Please rename these to descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

In SetupScenario, the method first builds a Vector3 named vector3. Its z component is -53 when the scenario data is not positionFixed and zero when it is. That value is added to every position the method places: the player position, the lookAt target, each obstacle's position, and the goalie position. For each obstacle, the method spawns a defender prefab, parents it under the content loader's contentParent, records it in defenders, and initializes its Defender component. Strafing defenders also get a teammate prefab, and that teammate is initialized with the same Defender. Right now these are gameObject1, component1 and gameObject2. To see which spawned object is which, you have to trace through the loop body.

The naming problem shows up in more places. HandleOnKickScrubUpdate takes a float named obj and passes it to both SetScrubGoal and UpdateCrowdPitch. The ball-release code calls its TrailRenderer simply component. VaultPanel's AddToItems calls a VaultSlot go, and that name usually means a GameObject, so it reads as one.

The fix is renaming and nothing else. vector3 becomes offset, because it is a positional offset applied uniformly. gameObject1 and component1 become defenderObject and defender. gameObject2 becomes teammateObject. The TrailRenderer becomes trail and the VaultSlot becomes slot. For the scrub parameter I am choosing progress. The kick code calls UpdateCrowdPitch(1f) when the ball is kicked, which suggests the value is a normalized scrub amount that reaches 1. I have not confirmed the range in the kick handler, so that is an inference from how the value is used. The name is still better than obj either way. I am keeping Object.Instantiate, the explicit casts and the field accesses exactly as they are, because restructuring them would turn a rename into a behaviour review.

I also considered going further. The loop adds current.position + offset several times, and the goalie rotation adds offset to both sides of a subtraction, where it cancels out. Caching the sum, or simplifying the goalie expression, looks tempting. But the goalie rotation only stays identical if the offset really cancels, and pulling out a temporary changes the shape of the code more than this task should. I am leaving those expressions as they are apart from the rename. A later pass can simplify them on purpose.

The edge cases are mostly about scope and shadowing. I must not reuse a name that already exists as a field or member of the class. The new local defender must not collide with this.defenders, and it does not, because that field is plural and always accessed with this. The handler parameter is referenced only inside the method. Renaming it does not affect the event subscription, because delegates bind by signature, not by parameter name. For VaultPanel, slot must not clash with any other identifier in AddToItems. Beyond these files, the broader cleanup touches other files not covered here, which get the same treatment. Anything that refers to these names through reflection or serialized strings would be a problem, but locals and parameters are not serialized, so I expect nothing of that kind.

Verification is compile-and-run equivalence. A sensible test sets up a scenario with positionFixed both true and false. It should assert that the player, the defenders, the teammates for strafing defenders, and the goalie end up at the same positions and rotations as before. It should also check that the defender and teammate counts match the obstacle data. A scrub update below the 0.5 acceptance threshold, or after a kick, should still be ignored. Otherwise it should still forward the same value to both the player and the crowd audio.